The focus helpers on navigation groups take inconsistently named parameters. Screens call them with sound, interrupt, restoreColumn, resetVisuals and speak for what are really the same ideas. Settle on one naming so every screen calls them the same way, the code reads clearly, and mismatched arguments stop compiling.

In this screen, two paths enter the main content group: the pending-enter branch and the method that clears _pendingEnterContent and returns true. Both call FocusFirstRow with restoreColumn: -1 and announce: true. The column argument is not restoring anything. It is the column the caller would like to land on, and -1 probably means it has no preference. Another screen already passes a live column positionally to FocusFirstRow and FocusLastRow. So the group method's parameter is being renamed to preferredColumn, and this named call site has to follow or it won't compile.

This is the same cleanup going on across the screens. sound and interrupt on FocusFirst become interruptPrior, RefocusCurrent and FocusIndex take announce/interrupt, and the old resetVisuals/speak pair goes away. I am only renaming named arguments here. The values stay the same, so behaviour should not change. A build will confirm that no call site still uses the old names. A quick check that entering content still lands on the first row with an announcement is enough.